Two of the contest entry error popups pass their message ids as zero-padded literals (0799 and 0800), while the title id next to them is written plainly. The padding looks like an octal or typo'd id and confuses readers. The ids should be written as plain numbers, with the same messages shown.

When a player taps a contest entry, this handler checks two things and shows a popup through UI_PopupManager.sOpenMessagePopupInTitle with title 10016. If mContest.ParticipableTodayAndNow() fails, it shows message 0799. If IsParticipableLevel fails on a first entry, it shows message 0800. C# has no octal literals, so 0799 and 0800 already compile to 799 and 800, and the right messages appear today. The problem is only how they read. A leading zero suggests octal to anyone who knows C, Java or JavaScript. It can also look like a four-digit id with a missing digit. Next to 10016 it is inconsistent.

I will drop the leading zeros and change nothing else. The title id, the conditions, the re-entry rule in the comment and the early returns all stay the same. I am not adding named constants, because the other popup calls probably use bare ids as well, and naming just two of them would be its own inconsistency. Other call sites may have the same zero padding, so a project-wide search is worth doing. There is no behavior to pin down beyond this. A check that the closed-contest and too-low-level paths still show messages 799 and 800 under title 10016 is enough.